In the explorer, the path box only knows about folders the tree has already loaded. If I type a deeper subfolder path, such as one two levels down that I have not expanded in the tree yet, it is not offered as a suggestion and probably cannot be reached by typing. Every folder in the snapshot should be reachable by typing its path, whether or not the tree has loaded it. Back should still return to where I came from. Users should not have to expand the tree just to jump to a known location.

Right now `FillExplorerContents` calls `navControl.SetPathAutoComplete(explorerTree.AutoCompleteItems)` each time a folder is shown. Those items come from the tree, and the tree loads lazily. So the suggestion list only covers folders the tree has already materialised. A nested folder like b\c stays missing until someone expands b. The typed-path navigation probably resolves against that same list, which is why a deep path fails.

I'll build the suggestions from the snapshot itself rather than from the tree. This happens once, in the snapshot setter, right after `ClearHistory` and setting `CurrentDrive`, and I'll use the snapshot tree's `SubfolderSuggestions()`. The per-folder refresh in `FillExplorerContents` then goes away, because the full list does not change while browsing. I'll guard the call with a null check, since the setter can receive no snapshot. The comment above `SetCurrentPath` has to name the new source. The shown path must still be written in the same form as the suggestions so it can be submitted unchanged. I still need to check that `SubfolderSuggestions` produces the same separator and prefix format the tree's items used.

For tests, the fixture needs a folder that is not loaded at start. I'll replace the empty t/b/ with t/b/c/w.doc. The typed-path test should go to "B" + `Path.DirectorySeparatorChar` + "C". That pins down both that an unexpanded nested folder is reachable and that the match ignores case. It should then assert the grid shows w.doc, and that Back returns to a, b, y.bin at the root. The new file also shows up in the recursive filter case for ".", so that expectation becomes w.doc|x.txt|y.bin. The class summary has to describe the new tree.